In the config fields screen of a work area, adding a field whose default header text or style contains a double quote, an angle bracket or an ampersand goes wrong. For example, text like `"a" <b>` or a header style like `font-family:"Arial"` does not come back as typed. The saved field definition is broken XML, and anything that loads it later either fails or sees different values. Every value a user enters for a new field should be stored so that it reads back exactly as entered, whatever characters it contains.

The method that builds a field's configuration uses a StringBuilder to write the `<Field>` element and its children by hand. It joins fixed attribute text with whatever values arrive: `fieldGuid`, `this.fieldSetID`, `order`, `type`, `text`, the list item `listValue` and `listText`, and the `headerStyle`, `bodyStyle`, `multiLineRows`, `colSpan` and `rowSpan` strings. Each value goes straight between double quotes with no treatment. So if `text` contains `"`, the `HeaderTextDefault` attribute ends early. A `<` or `&` makes the document malformed. A style such as `font-family:"Arial"` breaks the `CustomStyle` attribute on `<Header>` or `<Body>` in the same way. The resulting string is probably what ends up in `ConfigXml` of `tSys_ContextMetaData`. Once there, any code that parses it fails, or reads a value other than what the user typed.

The cleanest long-term fix would be to build the element with an XML writer or an XmlDocument and let the writer handle attribute encoding. That would mean rewriting the whole method, including the list-item loop and the conditional attributes for header position, multiline, column span and row span. The risk is changing attribute order or spacing that other code might depend on; I would need to check that. A smaller change keeps the builder exactly as it is and encodes each variable value before it is appended. `System.Security.SecurityElement.Escape` replaces `<`, `>`, `"`, `'` and `&` with their entities, which is what an attribute value needs. It also needs no new helper. Readers that go through a real XML parser decode the entities, so they get the original text back.

I will encode every dynamic value, not only the free-text ones. `order`, `colSpan`, `rowSpan` and `multiLineRows` are probably numeric, and `type` and the GUID are probably controlled. Encoding them costs nothing and means I don't have to judge case by case whether a value can hold a special character. The fixed attributes, such as `Source="none"`, `IsReadOnly="false"` and `IsVisible="true"`, stay as they are. The `type == "list"` check and the `!= string.Empty` guards still compare the raw values, so that logic does not change. `Escape` returns null for a null input, and appending null adds nothing, so a missing value still gives an empty attribute as before. One thing to look into is whether any caller already encodes its values. If so, the text would be encoded twice and would read back with literal entity text.

The list loop also appends something just before the closing quote of an attribute ahead of `Value`. I want to check what that value is and whether it needs the same treatment. It would also be worth reviewing any other place in the project that parses this XML with string operations rather than an XML parser. Such code would now see entities where it used to see raw characters.

A test should go through the real page. It opens the config fields screen from `saas.aspx?waid=1000`, posts `tbTextDefault` as a unique code followed by ` "a" <b>` and `tbHeaderStyle` as `font-family:"Arial"`, and clicks `btnAddField`. It then checks that the grid still renders and reads the stored `ConfigXml` back by that code. The document should load as XML, `HeaderTextDefault` should equal the exact input, and `Field/Style/Header/@CustomStyle` should equal the exact style. Finally the test deletes the row it created.